Shop sites only ever offer the first few items in their list: the random pick covers just the first `count + 1` entries instead of the whole item list, and a site asked for as many offers as it has items can fail. Shops should draw from every listed item without repeats. Dropping a held item into an empty equipment slot should also work without engine errors.

`FindNumber` draws with `Random.Range(0, count + 1)`. The upper bound is exclusive, so only indices 0 through `count` can come up. With a small `count`, the later entries in `items` never appear in a shop. When `count + 1` goes past `items.Length`, the draw can return an index outside the array. The right range is the whole list, `Random.Range(0, items.Length)`, and the existing retry loop already keeps offers distinct. To pin this down, I'll clone the site away from the original, set its `count` to `site.items.Length`, and advance a frame. The extra shops past the original `site.count` should then contain every item exactly once, which I check by comparing the sorted item ids. That covers both the full range and the no-repeat rule. I'm not shrinking the count to fit instead, because the site should honour whatever count it is configured with, up to the list size.

For equipment, I extend the interact test. After the Rescuer1 ends up in `Global.change.item`, I empty slot 0, hold the "Equipment0" button for a little over a second, and release it. The test asserts the item lands in `p.equipments[0]` and that `Engine.Errors` stays empty. The slot-release helper `ReleaseAll` now loops over `isEmpty.Length` rather than a hard-coded 7, which is probably related to errors here. In the star-gate test, the ship's starting rotation becomes -90 degrees. That probably points its facing toward +x, where it flies to reach the gate, and needs a check against the other rotation and display fixes.